Every call to the plan's P-number renumbering passes a bare Nothing that carries no information. The calls should read without this placeholder while renumbering on save and save-as works exactly as it does now, so the code is easier to read.

In frnMain, both save paths call myRUP.ModulPlan.UpdatePNumberObject(Nothing) when myRUP.needToUpdatePNumber is set. The first is the dialog branch, which runs only after DialogResult.OK. The second is the try block before the new name and path are set and TrustMode is cleared. The same Nothing appears at the other call sites: the alternative-block dialog, the import form, the ucPlan module additions and the grid modules. That suggests the argument is a leftover everyone fills with Nothing. My plan is to make it optional with a Nothing default, or drop it, and call UpdatePNumberObject() everywhere. An overload would do the same job but adds a second entry point for no gain.

Behaviour has to stay identical, so whatever replaces the parameter must act as Nothing did. Before I change the signature, I still need to check whether any caller passes something other than Nothing. All callers have to move together, or the build breaks if the parameter goes away entirely. A test should pin down that saving with needToUpdatePNumber set renumbers exactly as before, and that cancelling the dialog still returns False and leaves the plan unchanged.